Several async tests build view models and, in places, real windows: the settings page, menu board, fiscal card, orders tab, printer settings, refund screen, hall tables and kitchen tickets. They run their bodies on whatever thread xUnit gives them, not on the one UI session the design-system tests use. Code with UI-thread affinity then runs off that thread. This can break or make flaky tests that pass alone. I want each of these tests to run its whole body, setup and teardown included, inside the shared UI session. Assertions and test names should stay the same.

Today each of these tests is a plain `async Task` method. It starts a `Till`, a `FiscalStand` or a `TestServer`, builds view models such as `SettingsViewModel`, the menu board, the fiscal card or the orders tab, and awaits commands on them on an xUnit worker thread. Some of the tests already hand a block to the UI session to create and close a `Window`. The view models around that block, though, are created and driven outside it. These view models probably touch the dispatcher, or Avalonia objects with thread affinity, when properties change or commands run. That would explain trouble when they are used from a foreign thread, or from several test threads at once.

The simplest consistent fix is to make every such test an expression-bodied method. It returns the task from the UI session's async runner and keeps the old body unchanged as the async lambda. I prefer this to marshalling single calls onto the UI thread, because the whole test then shares one thread and one synchronization context. That includes the `await using` disposal of the till and the stand and the `using` disposal of the server. Files that don't import it yet need a `using` for the `EldeVex.Tests.DesignSystem` namespace. Synchronous tests, and async ones that never touch view models (the printing test about once and interactive jobs), stay as they are.

Edge cases. Theory tests such as the refund ones take `Register` or `bool drawerEmptied` as parameters, and the lambda simply captures them. Some tests already contain an inner UI-session call that opens a window. That inner call now runs while already on the session thread, so it must run inline or be queued without blocking, or the test could deadlock. I still need to check how the inner helper behaves when it is re-entered. Polling helpers like `Until` and `TestServer.UntilAsync` await delays. With a UI synchronization context they have to yield rather than block, or the UI never gets to process the updates they wait for. The `CancellationTokenSource` in the kitchen-ticket test is still cancelled inside the lambda, so that test ends the same way.

To check the result, the converted tests should pass when run together in parallel with the design-system tests, not only one at a time. Their assertions, such as the `ConnectionStatus` regex, `IsDirty`, `HasSavedAddress` and the orders feed `FooterText`, should hold exactly as before. The body is unchanged, so any failure would point at thread handling rather than behaviour.